The Android custom renderers do not take effect: Xamarin.Forms never maps our shared controls, such as BlurImage, to their Android renderers. Those controls fall back to the stock rendering. This file still uses the old Welvelia namespaces. It should move to Galralio and have its renderer picked up by Xamarin.Forms at startup.

BlurImageRenderer derives from GlideImageRenderer. It is declared in the namespace Welvelia.Droid.Renderers and imports Welvelia.Core.Extensions, Welvelia.Droid.Extensions, Welvelia.Droid.Libs.Glidex and Welvelia.Extensions. The rest of the renderers, apart from AutoSizeLabelRenderer, already live under Galralio, so these usings probably no longer resolve. Nothing in this file tells Xamarin.Forms that BlurImageRenderer handles Galralio.Views.Controls.BlurImage, so the renderer is likely never instantiated.

I'll rename the usings and the file-scoped namespace to Galralio. I'll also add an assembly-level ExportRenderer attribute that maps BlurImage to BlurImageRenderer, using fully qualified type names so it doesn't depend on the usings. Registering with the attribute in each renderer file keeps the mapping next to the class, which is the pattern the sibling renderers get too. I still need to confirm that BlurImage exists in Galralio.Views.Controls and that the Galralio.Droid.Libs.Glidex namespace resolves. A device test should confirm that a BlurImage on a page is rendered by BlurImageRenderer and shows the blurred image, not a plain one.